The sell-movement collection reader casts `SellItem.Quantity` to `decimal` wherever it builds or accumulates a quantity. It does this for single items, for assembly-derived products and for the running totals on `SellMove`. The casts look redundant and make the quantity arithmetic harder to read. They probably also show up as redundant-cast warnings. I want these spots cleaned up so the quantities read plainly. The computed titles, dates, prices, quantities and sell values must come out exactly as before. Nothing about the reader's output should change.

Today the reader projects each sell item into a movement row. In the plain case `Quantity` is `(decimal)SellItem.Quantity`. In the assembly cases it is `(decimal)SellItem.Quantity` times the `Quantity` of the single `AssemblyProductCollection` entry whose `Assembly` matches the item's. The aggregation loop does the same with `+=` on an existing `SellMove`. The cast is probably a no-op because `SellItem.Quantity` is probably already `decimal`. The same kind of leftover cast is being dropped elsewhere, such as the `(object)` on the product passed to `productAttributeReader.GetValue` and the `(INode)` on a template node.

I'm simply dropping the cast and leaving each expression otherwise intact, parentheses and the `Single` lookup included. The other option is to keep an explicit conversion for documentation, but that keeps the noise I'm trying to remove. I do have to confirm the declared type of `SellItem.Quantity` first. If it is `decimal`, nothing changes. If it is an integral type, it still converts implicitly, but the multiplication's type would then depend on the assembly quantity's type. If that were integral too, the product would be computed in integer arithmetic before widening, with different overflow behaviour. That needs a look before I rely on it. If it were `double`, the code would stop compiling, so the build itself guards that case. The `Single` call keeps throwing when no entry or more than one entry matches, just as it does now.

A test should pin down the quantities for a plain item and for an assembly item with a fractional per-assembly quantity. It should also cover the summed total when two items collapse into one `SellMove`, and the values should match what the reader produces today.